Tapping a recharge card sends the order request, but nothing happens when the server answers, so players cannot actually pay. The pay screen also never asks the server for a fresh recharge list. Purchases need to complete, and the screen should show current offers.

Today the buy path builds a CGRechargeOrderReq with the card's cardID as its productID and sends it, and that is where it stops. GamePayManager never listens for GCRechargeOrderRst, so the server's order reply is dropped and the platform payment never starts. ShowPayUI only shows GamePayUI and does not call getRechargeList, so the screen shows whatever list it already has. The VIP screen's recharge button is also being routed to ShowPayUI, so that path matters more now.

I'll give GamePayManager a constructor that subscribes to OnGCRechargeOrderRstDelegate once, the same way VipManager subscribes to its events. The handler passes productID and price, cast to int, to SDKManager_Tw.instance.Pay only when errorCode is 0. For a nonzero code it does nothing for now, and whether the player should get an error message still needs a look. I'm taking the product from the reply, not from the clicked item, because the server is the one that opens the order. ShowPayUI will call getRechargeList before showing the screen, so it appears at once and redraws when the list arrives. A test should check that a reply with code 0 calls Pay once with the reply's product and price, that a nonzero code calls nothing, and that opening the screen requests the list.